The vibration script's Update method uses unclear local names (vector, lhs, rhs). Readers can't tell which value is the facing direction, which is the offset to the last hit, and which is its reflection. The names should state their meaning so the debug drawing and fence-proximity check are easy to follow. Behaviour must stay exactly the same.

Update takes the transform's forward direction and builds the vector from the transform to hit1.point. It reflects that vector about hit1.normal and draws it as debug lines. Then it raycasts forward up to 50 units. It vibrates when the hit is tagged "fence", is under 1 unit away, and the ArcherPlayer animation is not playing "shoot". The names vector, lhs and rhs say nothing about these roles, so I'm renaming them to forward, toHit and reflected. toHit and reflected match the names used in the similar debug-drawing code in FireButton.

This is a pure rename. The ordering stays as it is: the debug lines still read hit1 from the previous frame before the raycast overwrites it, and the existing comment already explains that. The condition, the 50-unit range and the 1-unit threshold are untouched. No test beyond compiling is really needed. At most I'd check that vibration still fires near a fence when not shooting.